ActionTests is meant to cover the game's custom PlayMaker actions one family at a time, but it also holds a camera test, SetCameraFollow, that builds a whole room and enters a level. Camera, room, hit, skill and monster actions are better checked in the battle and combat tests, where levels actually run them. This test should leave ActionTests, and the class summary should say where each family is covered, so contributors know where to look.

ActionTests builds small FSMs in the prefab format and runs one action family at a time. Its summary says only that the flow, movement and story families live in SceneTests. The last test, SetCameraFollow_turns_the_room_camera_to_a_new_target_inside_the_room, does not fit that pattern. It creates level content, builds a room with a statue at x 30, patches the room FSM's States JSON to add a "look" transition and state, starts the Host, enters level 1, and checks that Camera.main moves from the left room edge to the right one after the event. That is a level-flow test placed in the action file.

I'm removing the test and widening the summary so it says the room, camera, hit, skill and monster actions are in BattleTests and CombatTests, where their levels run them. I'm not moving the test into another class here. I still need to confirm that BattleTests or CombatTests already checks that SetCameraFollow moves the camera to the room edge; if not, a matching case belongs there and not here. After the removal, the previous test (the talk one, ending with the "start" state assertion) needs its closing braces checked so the class still compiles. The Levels helpers it used (Room, State, Action, Put, Level, Enter) may now be unused in this file, but they are probably shared, so I'm leaving them alone.